Setting a new font on a tree view node before the node has a window handle throws an InvalidOperationException. By then the font has already been stored, so the node is left half-updated. Setting the font on a node that is not yet in the tree should simply work.

The NodeFont setter skips the work when FontComparer.IsEqual reports the same font. Otherwise it assigns this.Node.NodeFont and then checks this.Node.Handle. If the handle is IntPtr.Zero it throws InvalidOperationException. The font has already been stored at that point, so the caller gets an exception while the node keeps the new font and no text refresh happens. Configuring nodes before they are added to the tree is a normal pattern, and it should not fail.

I am making a missing handle an early return instead of an exception. The font stays stored, and the text clear-and-rewrite trick only runs when a handle exists. I am not moving the assignment below the check, because that would drop the font for nodes without a handle. I expect the label to be measured with the stored font when the node is created, though that creation path still needs a look. A test should confirm that a new font set on a handle-less node does not throw and is then reflected in NodeFont.